Moving a designer element to a new parent leaves a gap in the old parent's child ordering. The remaining siblings keep their OrderNum values, so numbering is no longer contiguous. After the move, the old parent's children should be renumbered so there is no gap.

MoveTo today clears module.CurrentElement, calls BeginEdit on the element, sets ParentId to newParentId and appends it as the last child there. Nothing touches the siblings it leaves behind. The doc comment even says the old parent's children keep their OrderNum values. So if the element held position 2 among five, the old parent ends up with positions 1, 3, 4, 5. Any later logic that assumes contiguous ordering will probably misbehave.

I plan to capture the element's OrderNum before reassigning ParentId. Then I walk AllElements for items whose ParentId equals oldParentId and whose OrderNum is strictly greater. Each one gets its own BeginEdit through IEditableObject and has its OrderNum decremented by one, so it is put into edit mode just as the moving element is. Siblings before the gap stay untouched, and the element itself is not counted because its OrderNum is not strictly greater than its own. The doc comment needs updating to match. A test should move a middle child and assert the old parent's remaining children are numbered contiguously while earlier siblings keep their values.